A room type that the level has not unlocked yet can still be chosen in the build menu. The player can then place it and pay for it. Picking a locked type should do nothing: nothing is placed and no money is spent. After the type unlocks, it should build normally.

At present, menuScript.BUTTON_Build(typ) closes the various room panels and moves on to selecting the type and showing a preview at the mouse. It never checks mS_.unlock[typ]. So anything that calls it with a locked type, such as a button that is still clickable or a direct call, gets the player into placement mode for a room they are not supposed to have. The simplest point of control is the entry of BUTTON_Build: if mS_.unlock[typ] is false, return before anything else runs. Hiding or disabling buttons alone would still leave this path open. Returning that early also skips the BUTTON_Close_* calls, and I think that is fine, because a rejected click should probably leave the menu as it was.

The test should open the build menu at the start level and pick type 60, which is still locked. It then clicks tile 131,11 and asserts that mapTyp stays 2 and money does not change. Next it raises the level, waits until unlock[60] is true, repeats the same pick and click, and expects mapTyp to become 60.